When a scheduled download is set up in the main window, the conversion options start out unset. A test has to pick "same as original" and the first resolution by hand before it can schedule anything, which hides what a real user gets. The window should open with the choice that converts nothing already selected. Scheduling should tell the user the video was scheduled. A schedule of two clips should leave exactly the two downloaded files in the folder and nothing extra.

The scheduled-download test opens the main form and then sets the conversion defaults itself. It checks `optSameAsOriginal` and sets `cmbConvFormatRes` to index 0 if the list has items. Only then does it pick the "Once" schedule type and set the start date and time a minute ahead. That manual setup covers up the real gap: the form does not select the no-conversion choice when it opens. The form now checks `optSameAsOriginal` during its own start-up, and that option's CheckedChanged handler fills the resolution list. So the test should stop touching those controls and take the form as it opens. If the default ever goes missing again, this test is the one that should fail. Keeping the manual lines would make it pass whatever the form does.

The test already wraps both `StartDownload` calls in `UiTest.AnswerMessageBoxes`, but it throws away what was shown. I want to keep the returned texts, probably a `List<string>`, and assert that `Properties.Resources.Main_VideoScheduled` is among them. That proves the user is told the downloads were scheduled, not just that they later finish. I still need to check that `AnswerMessageBoxes` really returns the captured message texts and not something else.

After both downloads reach Completed and their bytes match the body, I add a check that `sFolder` holds exactly two files. With nothing set to convert, no converted copy should appear next to the originals. A stray extra file would make the count fail, so this pins "nothing is converted" from the outside. `Directory.GetFiles` only looks at the top level, which is fine here because the downloads land directly in the folder. The rest of the test, which removes the schedule's downloads and drops the schedule and its task, stays as it is.